On the final score board, each player row has three summary panels: areas, controlled areas and minerals. Opening one row's panel and then clicking the same button on another row can break the toggle. It may take two clicks to open a panel, or a click may close everything when the panel should open. This happens because a row keeps its own open/closed memory, and that memory goes stale when another row closes its panels. Each button should always open its panel if that panel is not showing, and close it if it is.

Today SwitchAreasSummary, SwitchControlledAreasSummary and SwitchMineralsInfo each first walk every sibling under transform.parent and call the Close methods on each FinalScorePlayerItemView, this row included. Then they flip a private flag such as _areasSummaryVisible and show the panel if the result is true. The existing comment says it plainly: the Close methods never reset these flags. Say row A opens its areas panel, then row B opens its own. A's panel is now closed, but A's flag still says true. The next click on A flips the flag to false and shows nothing, so the user has to click a second time.

I don't want to make every Close method reset the flags, since other callers may depend on them. I'll take the truth from what is on screen instead. Before the close loop runs, I read whether the panel container is active. I reach it through the summary contents' parent.parent gameObject, as the close/show code probably toggles that object. The new state is the opposite of that reading. Reading it after the loop would always give false, so the read has to happen first. I still assign the flag so later code that reads it stays consistent. The same fix goes into all three methods. I should also check that the parent.parent really is what the Close methods deactivate for each of the three contents.

A test should open row A's panel, then row B's, then click row A once and expect A's panel to be visible. Clicking A again should close it. The same two checks should run for controlled areas and minerals, plus a case that switches between panel kinds on the same row.